When generating drop statements for indexes missing from the source database, the code tracks already-dropped multi-column indexes in a list and searches it linearly for every index column. On schemas with many indexes this scales poorly. The wanted outcome is the same output, faster.

The loop walks dbDataTo.ListIndexDef, one entry per index column. A multi-column index must get exactly one drop, at its first column with no match in the source. The key for that is TableName + "." + IndexName. Right now I keep the keys in a List<string>, call Contains on it, and then Add. Contains is a linear scan, so the cost grows with the square of the number of dropped indexes. It also builds the same key string twice.

I'll change the collection to a HashSet<string> and use the return value of Add as the guard. Add returns false when the key is already there, so one hashed call does both the check and the insert. The && still short-circuits, so a key goes in only when indDbFrom is null. That is the same rule as before. Ordinal string equality is unchanged, so keys that differ only in case stay separate, as they did with the list. The collection is local to this method, so nothing else needs to change. A test should check that a two-column index missing in the source gives a single "Del Index" entry, that indexes with the same name on different tables are each dropped, and that indexes present in the source give no entry.